On the user's notification category page, the toggle switches send update requests even when the user has not touched them. This happens when categories load or when "select all" changes the items. Only a real flip by the user should reach the server. Otherwise we get duplicate requests, cascading updates and alerts the user never asked for.

Both switch handlers, SfSwitch_StateChanged and SelectAllSwitch_StateChanged, return early when this.IsBusy is true. That is the page's own IsBusy, not the view model's. The view model is the one that sets IsBusy around loading and updating, so the page flag is probably never true when it matters. Every binding-driven state change therefore looks like a user action and fires another update. I'll point both guards at viewModel.IsBusy, because that flag covers exactly the windows when bindings move switches. That only works if the view model keeps IsBusy true until its update calls actually finish. Its unawaited ForEach(async ...) needs to become an awaited Task.WhenAll. It should also set only the sent item instead of every item in CategoryList on any success.

There are edge cases. viewModel may be null before the binding context is set, and CategoryList may be null for select-all, so both need null guards. A test should check three things. Loading the list triggers no update. Select-all sends one request per category and no follow-up requests from the changed switches. A single user flip sends exactly one request.